In the stage unlock check, the local names say the code looks at the first level of the previous stage. The comment and the arithmetic say it is the last level. Readers are misled about what actually unlocks a stage. The names should match what the code checks, with no change in behaviour.

When unlocking a new stage, the code computes (stage.id-1) * Const.levelsPerStageCount and fetches that level from LevelManager. If its state is at least State.Unlocked, the stage is unlocked and logged. The comment just above says stage 3 yields id 20, the last level of stage 2, when stages hold ten levels starting at id 1. Yet the variables are called firstlevelInPrevStageId and firstLevelPrevStage. That is the wrong end of the stage, and the casing is inconsistent too. Anyone reasoning about unlock rules from those names would get them backwards.

I'll rename them to lastLevelInPrevStageId and lastLevelInPrevStage and leave the arithmetic and the comparison alone. Changing the formula is out of scope. The same expression is used elsewhere as a zero-based index into a levels array, which is a different meaning from a level id, so I'm not unifying the two. A test, if any, should pin the existing rule: a stage unlocks once the level with that computed id is Unlocked or beyond.